The undo/redo "go to command" code calls PopStackUntilTarget as an extension method on UndoStack and RedoStack. That call form no longer resolves, so the file no longer builds. Jumping to a chosen undo or redo command has to compile and behave exactly as it does now.

GoToUndoCommand and GoToRedoCommand both call PopStackUntilTarget on the stack itself, passing the target command, the Undo or Redo delegate, and whether the initial command may be undone. For undo that flag is _entitiesCommandManager.AllowUndoInitialCommand, and for redo it is always true. The helper is now reached as a static method on StackHelper that takes the stack as an explicit first argument. So the call sites must name the helper and pass UndoStack or RedoStack in. Probably it is no longer declared as an extension, or the extension is no longer in scope. I need to check that StackHelper is visible from this namespace, and that its parameter order puts the stack first and keeps the rest as before.

I am not adding a local wrapper or another extension, because this would only duplicate the shared helper. The flag values and delegates stay the same, so behaviour should not change. A test should pin down that going to an undo target stops at the target. It should also check that the initial command is popped only when AllowUndoInitialCommand allows it, and that redo to a target replays up to it.